Scanning a code on the document lines screen should respect the configured start and stop positions for codes, so that extra characters a scanner appends (or prefixes) are trimmed off before the article is looked up. A scanned code shorter than the start position must still be usable as scanned, not cut into nothing or rejected.

The lines screen takes the scanned text and looks it up as an article code. The options carry pozycjaStartuEan and pozycjaStopuEan. I need to check how the scan path applies them now: probably it ignores them, or cuts with a substring that breaks when the code is shorter than the start position. The cut belongs where the scanned string enters line handling, before the lookup, so every later step sees the trimmed code. I do not want to fix this per caller. A stop value of 0 should mean no stop limit. A start position beyond the end of the code should leave the code whole rather than produce an empty string or throw.

The test pins both rules in fast mode with noweBez on, so unknown codes still create a line. First, with stop at 13, scanning "5900000000017XY" must add quantity 1 under "5900000000017". Second, with start at 3 and stop at 0, scanning "12" must add quantity 1 under "12".